Several branches of the curve multi-selection handling each copy a selected process's step curve data into a typed local list, use it once as the source of a loop, and never touch it again. The four blocks differ mainly in what they do with a matching step, so this extra, rigid declaration makes them harder to read and compare. It also ties them to the data being a concrete list rather than just something that can be iterated. I want the loops written more simply, with behaviour exactly as it is now for every selection and step id.

In each of these branches the code reads the step id from column 0 of `dataGridCurvesSummary` for row `i`, walks every `ProcessParameters` in the parent form's `selectionList`, and copies `scurves.getStepCurveData` into a local `List<AlmeNia.StepCurveData>` named `sstepCRs`. It then loops over that local to find steps whose `getSetStepId` equals `column0`. The local is used only as the loop source. Its explicit `List<>` type is a constraint the loop doesn't need, since `foreach` works over any enumerable. If the property's type ever becomes something else, all four places would have to change even though none of them uses a list-specific member.

I plan to loop directly over `scurves.getStepCurveData` in all four blocks and leave everything else alone. Switching to `var` would keep the extra line and the noise without helping the reader. Pulling the shared lookup into a helper might be worth doing later, but the match bodies differ between branches, and I want this step to be one that clearly doesn't change behaviour. It doesn't: `foreach` evaluates its source expression once, just as the assignment did, so the getter is still read once per selected process. A null return still raises the same exception at the start of the loop. Iteration order and the matching condition stay as they are.

Nothing outside these blocks should need to change, though I'll search the rest of the class for other uses of `sstepCRs` to confirm it was only ever a loop source here. A useful test builds a selection with several processes, some sharing a step id, picks a row in the summary grid, and runs each branch. It should check that every matching `StepCurveData` is visited in the same order and gets the same result as before.